When an asset download fails and the error dialog leads to a retry, the download coroutines from the failed attempt keep running. Parallel workers go on pulling items from the download list. The original ConnectDownload then finishes its wait and runs the "all download" completion path, racing the fresh retry. A failed asset bundle update check also leaves the check-in-progress state set, so the retry behaves oddly. A retry should start clean. Leftovers from an abandoned attempt must stop quietly and must not finish the download or change shared state.

Right now ConnectDownload starts the download coroutines, either single or parallel, and waits on them. It then calls GC.Collect, logs "all download" and carries on with the version bookkeeping from masterDataManager.Instance.userTemporary. ParallelDownloadCoroutine loops over downloadList, bumping CoroutineCntWorking and juggling CoroutineCntWaiting. When ErrorDialog fires, none of this is told to stop. So after a retry there can be two generations of coroutines working the same list, and the old ConnectDownload will still reach the completion code once its routines return. Separately, cbErrorForAssetBundleUpdate just calls NextAction and leaves isCheckAssetBundleNum as it was, so the next pass probably thinks a check is still under way.

I want a generation counter. An int downloadRunId gets incremented at the start of each ConnectDownload, and ConnectDownload captures that value. Each parallel worker captures the current value when it starts. ErrorDialog bumps the counter too, which invalidates every in-flight routine at the moment of failure, before any retry begins. Workers compare their captured id after the waiting block, and that wait is where they sit longest. If the ids differ they break out of the loop rather than exit outright. That way the tail of the coroutine, which probably decrements CoroutineCntWorking, still runs; I need to confirm that. ConnectDownload checks the id after its waits and returns with yield break before the completion path. I prefer this over StopAllCoroutines, which could kill unrelated routines on this screen and would skip the counter cleanup. I also prefer it over a single bool flag, which the next run would reset while old routines are still alive.

Clearing isCheckAssetBundleNum in cbErrorForAssetBundleUpdate is a small separate fix. A test should trigger an error in the middle of a parallel download, then retry. It should check that "all download" runs exactly once, that old workers stop taking items, and that the working count settles back to zero.